The arcade shop tests need a breakable object as the prefab for a free item, but only the breaking tests and the explosion tests can build one, each with its own private helper. The two copies have already drifted apart. Any level-scene test should be able to build the same breakable object from one shared place.

Right now BreakingTests has a private Breakable(at) that builds a "Vase": a parent with an intact child of hardness 3, tag "Small Object" and layer 26, plus a broken child holding one piece. ExplosionTests has its own Breakable(name, layer, at) with no piece and no hardness set. The new arcade shop test needs a breakable for a FreePCItem prefab, but ArcadeScene derives from LevelScene, so it cannot use either private copy. I'll put one protected static Breakable(name, layer, at) on LevelScene. It will build the fuller version, with a piece at local y 0.2 and hardness 3, and both old copies go away.

The other way would be to move the ExplosionTests version up as it is. But then breaking would need the piece and hardness added back by hand. Explosions probably don't care whether a piece exists, though that is worth checking when its tests run. The sounds stay per test: BreakingTests wraps the shared helper and only sets breakClip and collisionClip on the intact child. The broken child still starts inactive. The shop test should pin down that a free item refuses to spawn a second copy while one is still present, and spawns one again once it is broken and time has passed.